When a video finishes in the external player, the app sends the playback position to the server in the background. If the user plays the same video again right away, the file details reload can reach the server before that position arrives. The video then starts from the old place. A details reload should never get a reply older than the last position the app sent, so replaying a video resumes from the point just reached.

Today the method that stores the position queues a fire-and-forget work item with ThreadPool.QueueUserWorkItem, passing an unused state value of 0, and posts to the start-from URL through Utilities.DoPost. Nothing keeps a handle to that work. The details reload connects and reads its reply with no regard for it. On a slow network, or simply through thread scheduling, the GET can be answered before the POST is stored, and the stale start_from wins. The test for this case even carried a comment admitting the resume refresh may race the store. I could add a lock or an event around the post. Keeping the last post as a Task in a static field is simpler: the reload thread waits on it just before urlConnection.Connect. The field starts as Task.CompletedTask, so a reload with no prior post does not block. Only the most recent post is tracked, and that is the one that matters.

The wait is blocking, but this reload already does synchronous connection work, probably off the UI thread. That still needs a check. If the post throws, Wait will rethrow inside the existing try, so I should check how that catch handles it. The test should play, immediately tap play again while the server delays the start-from/set path, and assert the new intent carries position=95000.